In the code that builds the withholding container for a moved form, the local variable holding the WithholdingForm element is named `pgc`. The name is cryptic and doesn't match the element it holds, which makes the method harder to read. Rename it so it says what it is, with no change in behaviour.

The method gets the WithholdingForm child of `withhold` through GetChild with a DataSlotSegment named "WithholdingForm" and casts it to MefValueNode. It then sets that node's DataValue to a ConstDataValue built from form.Segment.Id and sets its NodeInfo to nonInstanceInfo. All of this goes through a local called `pgc`. What those letters stand for is unclear, and nothing nearby explains them. A reader has to go back to the GetChild call to work out what the variable is, even though the comments next to it already talk about "the WithholdingForm element".

I'll rename it to `withholdingForm` so it matches the slot name and those comments. The local is used only on the lines right after it's declared, so the rename stays inside this block. The cast, the GetChild arguments and the two assignments stay exactly as they are. It's worth a quick check that no other local in the method already uses that name. Behaviour doesn't change, so no new test is needed; any existing tests for this path should still pass unchanged.